The closet test reaches the fashion wardrobe by a shortcut. It scripts its own server reply for the wardrobe request (72.1) and opens the view through a guide ID. Because of this it never checks that a player can really get to the closet through the game's own UI, and it never checks that the shipped world data gives the expected wardrobe. The test should enter the shipped world, reach the closet the way a player does, check the same fashion entries, and leave by tapping the close button.

Right now the test builds a fake wardrobe record through a small helper called Wardrobe. That helper writes a PWardrobe string in which fashion 601 is owned and worn. The test serves this one reply to 72.1 on top of Client.World and enters the world. It then calls UIGuideConst.openByUIGuideID with UI_CLOSET_HUANHUA to jump straight into ClosetView, and at the end it closes the view with view.CloseView(). None of the real navigation is exercised. Several sibling tests are moving to Client.EnterWorld(Client.Shipped), which returns the server, so the shipped data should already answer 72.1 type 0 with 601 owned and worn and 602 also owned.

So I'll remove the hand-made reply, the helper, and the consts import, which was only needed for the guide call. Instead the test walks the same path a player would. It taps btn_renwu in MainView's bottomright, which opens RoleView. Then it clicks ckb_wing, then the wing page's btn_closet, then the fashions tab at ClosetView/1/panel/right/function/3. Each click after the first tap goes through Client.Shown, so the test waits until each of those targets is actually visible before clicking it. Closing by tapping btn_close under the panel checks the real exit path as well.

The assertions stay as they are. Grid child 0 is 601, with its equipped mark and the "[8f602f]ClosetView_3600[-]" status. Grid child 1 is 602, and its equiped flag is off. Whether that status text still fits the shipped expiry data needs a look once the test runs against the real world. The try/finally around Client.Stop(server) stays in place.